The particle effects are hard to read and easy to mistune. The emitter field named as a per-second rate actually holds the number of seconds between bursts, so lowering it makes smoke denser, not thinner. Several comments exist only to warn about this. Every particle factory also stores 50 in a local called `scale` and passes it as the last constructor argument, even though that value is the particle's lifetime and not its size. I want names that say what these values mean, with no change to how any effect looks or behaves.

The smoke and spout emitters here work the same way. AirplaneSmoke, SmallWaterSpout and the third smoke-style emitter add the frame's elapsed seconds to EmitInterval. When EmitInterval is strictly greater than EmitRatePerSecond, they reset it to zero and fire a burst. AirplaneSmoke uses 0.3, which gives a burst of 7 about every 0.3 s. The spout uses 0.1, which gives three particles about ten times a second. So the field is an interval. The comments spell this out ("used as an interval in seconds, not as a rate") because the name says the opposite. The player's damage code lowers Smoke.EmitRatePerSecond by 0.1 per hit and clamps it at 0.1. That reads as "less smoke as damage grows", but it actually makes bursts more frequent.

The same kind of mismatch shows up in every CreateParticle. A local `scale = 50` is passed as the final Particle argument, right after the .8f, .5f, 1f or .6f value that looks like the real size. As far as I can tell, the 50 works as a lifetime. I'll confirm that in Particle before settling on the name. The sibling burst file calls the same value `scaleDecrease`, so two names exist for one idea.

I could turn the field into a true rate, storing bursts per second and comparing against its reciprocal. That would change every call site's numbers, break the player's subtract-and-clamp logic, and make a zero value dangerous. The hyper beams set the field to 0 today and ignore it. Keeping the meaning and fixing the name is the smaller, behaviour-preserving step, so I'll rename the field to SecondsBetweenEmits. I'll also reword the comments that existed only to excuse the old name, for example the AirplaneSmoke interval comment, the "not a per-second rate" note, and the player hit comment. For the locals I'll use `lifeTime` everywhere, including the file that used `scaleDecrease`. That way one search finds every use.

Nothing about timing should move. The comparison stays strictly greater-than, the reset still discards overshoot, and at most one burst fires per Update. The player clamp still floors the interval at 0.1. The beams still emit every frame while Emit is set and never read the field, so their value of 0.0 stays as is. Every factory still passes 50 and its existing size value. The hyper beams still pass their texture directly. The water spout still forces alpha 150. The random colour choices also stay the same, with four equal shades where Next(0, 4) is used and three where Next(0, 3) is used.

The field is public, so every reader has to follow the rename. That covers the base emitter, the beam class that takes aim and palette, and the player's smoke handling. I still need to check the rest of the project for any other reference, including anything that reaches the field by name through reflection or saved data. The compiler will catch direct uses. While in the player code, I'll also replace the smoke offset that borrows FLICKER_FREQUENCY with the plain 15 it stands for. I'll fix the death sound reference to PlayerDiesInstance too.

A test should show that the rename is invisible. For AirplaneSmoke with SecondsBetweenEmits at 0.3, no particles should appear until accumulated time exceeds 0.3, and then exactly 7 should appear with EmitInterval back at zero. A smoke emitter decremented below 0.1 by repeated hits should be clamped to 0.1. Particles from a sample factory should carry a lifetime of 50 and their original size.